The team ("band") window's mediator no longer builds. The notification name constants it listens for and sends have moved off the application facade into their own holder. The shared enum definitions are now a type inside the CyviDor namespace instead of a namespace of their own. The mediator needs to build again against the new layout.

Nothing about the team window's behaviour should change. It must listen for the same notifications, send the same requests with the same payloads (kick, captain handover, invite, team and score-list fetches) and skip the same updates while hidden.

The mediator reads every notification name as a static member of ApplicationFacade. It registers thirteen interests, including MY_BAND_INFO_CHANGE_NOTI, DESTORY_MY_BAND_NOTI, TRY_KICK_BAND_MEMBER and REPLACE_BAND_CAPTAIN_ERROR, and branches on them in handleNotificationInner. It sends requests the same way. A confirmed "kick" prompt sends KICK_BAND_DO with m_kickCharid, and "replace" sends REPLACE_BAND_CAP_DO with m_replaceCharid. Picking a friend sends INVITE_JOIN_BAND_DO. Creating a team, a failed captain handover and first preparation of the window send GET_PK_SCORE_LIST_DO and GET_MY_BAND_DO. The file also opens CommonEnumDefine with a plain namespace using.

Both of these references are now broken. The name constants live on ApplicationNotificationCenter instead of the facade. CommonEnumDefine is a class inside CyviDor, so `using CommonEnumDefine;` no longer names a namespace. The sibling MyGangMediator gets the same treatment: ApplicationNotificationCenter for every name, and `using static CyviDor.CommonEnumDefine;` so that members declared inside that class stay reachable unqualified. I make the same two changes here so the band and gang mediators stay consistent.

I could leave forwarding constants on ApplicationFacade so that old call sites keep compiling. That would leave two places to define each name, and the next added notification could end up in only one of them. Since the gang mediator and the new SecretFightMediator already read from ApplicationNotificationCenter, I point this file there as well. I keep ApplicationFacade.getInstance() and the SendNotification calls as they are, because only the constants move and dispatch still goes through the facade. For the enum holder, `using static` is the smallest change that keeps the existing unqualified uses resolving. I still need to check which members of CommonEnumDefine this file actually relies on; PromptDefine's ButtonStyle and AudioStyle may come from elsewhere. Unlike the gang mediator, I see no reason here to drop any of the com.bridano.v2 usings.

The main risk is value drift. PureMVC matches interests and handlers by string, so each constant on ApplicationNotificationCenter must hold exactly the string it held before. Otherwise the proxies and commands that send or handle these names would silently stop matching this mediator. DESTORY_MY_BAND_NOTI keeps its misspelling for the same reason. The handler mixes Equals and `==`; both compare string contents, so that mix stays as it is. The control flow is untouched. Most branches return early while the window is hidden. TRY_REPLACE_BAND_CAPTAIN stores the target before looking the member up, and TRY_KICK_BAND_MEMBER stores the kick target first.

Any other file that still reads these names from ApplicationFacade or opens CommonEnumDefine as a namespace breaks the same way. Those probably get the same rename. ApplicationNotificationCenter must also define every name used here: the thirteen interests plus KICK_BAND_DO, REPLACE_BAND_CAP_DO, INVITE_JOIN_BAND_DO, GET_PK_SCORE_LIST_DO and GET_MY_BAND_DO.

A test should first confirm that the project builds. Next, it should check that each name this mediator lists or sends has the same string value as before. Finally, it should drive the mediator directly. Confirming a "kick" prompt should emit KICK_BAND_DO carrying the id stored when the prompt opened. REPLACE_BAND_CAPTAIN_ERROR on a visible window should produce GET_MY_BAND_DO, and on a hidden one nothing. Showing the window for a player whose getBandID() is above zero should request both the team and the score list.